The Other-menu option test claims to check that the move-speed setting can be changed and survives a restart, but it picks the "high" speed and expects 3 frames. That is probably already the starting value, so the test would still pass if the speed buttons or the saving of the option were broken. The test should pick a speed that differs from the starting state, so that a real change is seen, and it should check that this change is still there after a restart.

Right now the test slides the volume and enemy-level sliders, clicks SpeedHighButton through ExtraButton.ChangeMoveSpeed, and then expects UnitData.C_FRM_MOVE_HIGH to be 3, SpeedHighButton to be disabled and SpeedNormalButton to be enabled. After Play.Restart it expects m_HighSpeedFrame to be 3 among the saved OptionData fields. I suspect 3 is the default "high" frame count. If it is, every one of those assertions holds with or without the click, and the speed part of the test proves nothing. I should check the default in OptionData and UnitData to be sure. The other sliders do not have this problem, because 80%, 25% and +1 are clearly not their starting values.

The simplest fix is to click SpeedLowButton and expect 5 frames. I could instead first assert that the starting value is something else and keep the high button. Choosing the low speed is better because the test then does not depend on whatever default happens to be set. The interactable checks must follow the choice: SpeedLowButton should now be the disabled one, and SpeedNormalButton should stay enabled.

The restart half needs the same edit. m_HighSpeedFrame in the saved-values array becomes 5, so a failure to save the speed option would fail the test. Nothing else in the test changes. The test should pin down three things: the live C_FRM_MOVE_HIGH value, which button is disabled, and the value still being there after restart.